The Studio main form cannot be tested against a throwaway test database. The Studio signs in as this computer's user and insists on an Admin with a TellaLin licence, but the test database always makes a stub user called "admin" its administrator, and nothing ever gives anyone a licence. Tests need a database whose administrator is the real logon user and can be licensed the way a purchase would do it.

Right now the TestDatabase constructor logs in a stub user with the fixed logon name "admin" before it creates and pre-fills the database, so probably that name becomes the database administrator. The Studio's MainForm, though, builds its principal from TpClientGuiProvider.GetLogonName(Connection), which is this computer's user. It then checks the licence and requires the Admin role. Against a test database the form would never find the administrator it expects. So the stub should take its name from the same provider. I'll put that behind a static AdminName property so tests can load that user by name. I call GetLogonName with null because AdminName is static and has no connection to pass. I still need to confirm the provider handles null.

For the licence I'll add a License(Guid userId) helper. It records a TellaLin licence for that user in the database, the same way a purchase records one, by inserting the rows directly and going around the service. Tests should pin down four things. A start with no licence ends in the "holds no TellaLin licence" message. A licensed administrator gets in. A wrong password shows the password message and is refused. A user with only Full rights is refused.